Two static helpers in the Field.Utilities class can only be called in plain static form: the one that builds an APP_PostCaptureLocationPoint from an APP_CaptureCompactItem, and ShouldProcessVideo, which takes an fps value. Callers want to use them fluently on the item or fps value itself. Existing static calls must keep working.

Right now `From(APP_CaptureCompactItem)` and `ShouldProcessVideo(int videoFps)` are ordinary static methods. Callers therefore write `APP_PostCaptureLocationPoint.From(item)`-style or fully qualified static calls, which read awkwardly next to the rest of the capture pipeline. The fix is to put `this` on the first parameter of each, so they become extension methods. The enclosing class has to be static and non-generic for that to compile; I still need to check that it is. I keep the method bodies as they are. The comment in ShouldProcessVideo, which says zero-or-less fps disables processing and only videos above 30 fps get processed, still describes what the method does.

Static call syntax keeps compiling, so existing callers don't break. I'll update the call sites that benefit to the fluent form. One risk is that an extension on `int` shows up on every integer wherever Field.Utilities is imported. Another is that a method named `From` could clash with other `From` overloads in scope, so I should check for ambiguous calls. The tests should confirm that both call forms give identical results, including ShouldProcessVideo for 0, a negative value, 30, and 31.